In the arena scene, the reply checks after several server calls test for the wrong reply value. Only a maintenance reply should open the maintenance dialog, but these checks watch a different value. A real maintenance reply is therefore probably not caught and goes on to use fields such as room_id. The normal arena rule is also referred to by a name that likely does not match the ArenaRule enum. Every arena call should send players to the maintenance dialog exactly when the server reports maintenance, the same way the other scenes do. Normal-rule arenas should still open "06_InArena".

Right now the arena code reads reply_flag from each response and compares it with RESPONSE_REPLAY_ERROR. On a match it pushes MainteDialogState and, inside the coroutines, yields out. So the maintenance dialog is tied to the error value and not to maintenance. A real maintenance reply falls through to whatever comes next. In the room lookup, that is the count-warning check and then the use of room_id. The comment there also says "error", which matches the code but not the intent. The rule checks near the member search and the scene change compare against ArenaRule.Normal1 and Normal2.

Across the project the maintenance reply is being settled on a single enum member, RESPONSE_REPLAY_MAINTE. Gacha2, ShopGem, Boot, EventQuestRanking and OthersEquip all move to it from RESPONSE_REPLAY_FAIL or RESPONSE_REPLAY_MAINTENANCE. I will point all three arena checks at that same value instead of keeping a separate name, so every scene routes maintenance the same way. I will also fix the comment so it says maintenance and count-warning. The normal rule should be ArenaRule.Normal, paired with Normal2. I will change both occurrences so the member search and the "06_InArena" scene change stay in agreement. If only one changed, a Normal arena could find MemberMe but never change scene. The Grandprix branch and the "other rules cause no scene change" behaviour stay as they are.

Two things still need a look. First, whether anything else in this file or elsewhere still uses the error value where maintenance is meant. Second, how an error reply should be handled now that it no longer opens the maintenance dialog. It probably falls to the later non-success handling, but I should confirm that path exists in each coroutine. A test should check that a RESPONSE_REPLAY_MAINTE reply pushes MainteDialogState and stops before room_id is read. It should also check that a Normal or Normal2 selection leads to "06_InArena".